When indented text ends with a line break, the indentation helper adds the indentation after that final break too. The output then carries a stray run of indentation, which lands on the start of the next line or sits as trailing whitespace. Only inner line breaks should be followed by indentation.

Right now, when the text contains Environment.NewLine and indentionLevel is above 0, the method replaces every newline with a newline plus indention repeated indentionLevel times. That includes a newline at the very end. So input like "a" + newline gets indentation appended after its last break, with nothing after it. The cause is that a blanket Replace cannot tell inner breaks from a terminal one.

I'll check whether the text ends with Environment.NewLine. If it does, I strip it off, run the same Replace on what remains, and append the stripped suffix back unchanged. This is simpler than a regex, and simpler than splitting into lines and rejoining, which would lose the distinction between a trailing break and an empty last line. Only one trailing newline is excluded. If text is exactly one newline, the body is empty and the text stays as it is.

Level 0 still skips the whole block. I'll update the comment to say that a final break gets no indentation. Tests should cover:
- text with a trailing break gets no indentation after it
- inner breaks are still indented
- text made of a single newline
- text with two trailing newlines, where only the last one is left bare